The localization-key picker form cannot be used from other editor dialogs today. Nothing loads the key list for it, and no caller can open it with the current key preselected and get the chosen key back. Property and trigger dialogs need this so users can choose a localized name from the table instead of typing keys by hand.

LocKeySelectF has a list box, lbKeys, and an OnSelectedIndexChanged handler that works on a native keyList. Nothing here builds that list, so the form has no entry point that fills it. I'll add a private FillKeys that gets every key from Localization.EditorLocManager.Get.GetKeys(). It allocates the native string vector, zeroing its three pointer words. It pushes each key through a temporary NativeString, which it constructs and frees afterwards. Then it adds the same keys to lbKeys, so a list-box index lines up with a keyList index. That order matters because the selection handler probably reads keyList by index.

I also want a static SelectKey(owner, current) that callers can use in one line. It disposes the form, preselects the current key, and returns the chosen key, or null when the dialog is cancelled. Stored values may start with '#', so I strip any leading '#' before calling IndexOf. A null or unknown key gives -1, which leaves nothing selected. I should check that the OK path cannot return null when no item is selected. I also need to check whether keyList is freed when the form is disposed. A test should pin down the preselection with '#', the null result on cancel, and that the list and native keys stay in the same order.